The URL-opening methods in DevelopmentManager build a throwaway local variable and add a "get the URL" comment, just to pass a string straight to Application.OpenURL. This makes simple code read heavier than it is. Tidy them so each method opens its URL directly, with unchanged behaviour.

OpenAllApp copies ALL_APP_URL_ANDROID into a local appUrl and then calls Application.OpenURL with it. OpenReviewPage concatenates STORE_URL_FORMAT_ANDROID with the literal "YOUR_ANDROID_APP_ID" into the same kind of local before opening it. In both methods the variable is used exactly once, and the "//URLの取得" comment only describes that trivial step. I will pass the expression straight to Application.OpenURL and drop the local and its comment, keeping the "//URLを開く" comment. The string each method opens stays exactly the same.

I could leave the locals in place for debugger inspection, but they add nothing that stepping into OpenURL doesn't already give, and the related ScreenshotCaptor cleanup takes the same direct style. The "YOUR_ANDROID_APP_ID" placeholder stays as it is, because replacing it is a separate concern. Nothing else depends on these locals. A test, if one is wanted, should only confirm that each method still calls OpenURL with the same URL string.